Clicking Export again while an export is still running starts a second export alongside the first. Both runs share the form's state, such as the header and single-file options and the vCard buffer, so output can get mixed up. A click during a running export should be ignored.

Today the export click handler reads chkHeader and chkSingle into isFirstRowHeader and isSingleVCF, does its setup, and then starts a local thread running ExportVCardNOW. Nothing stops a second click from doing the same while the first thread still runs. Both threads then work on the same instance fields, probably including sbSingleVCard, so a second click mid-export can corrupt the first export. I want to keep the thread as a field so the handler can check it. If it is non-null and IsAlive, the handler returns before touching any shared field. I prefer this to disabling the button, because that would need the worker to re-enable it through SetValue or Invoke on every exit path, including failures.

The existing test clicks Export and waits for the "trial version" text, but the thread may still be alive at that point. So the test needs a helper that reads the th1 field by reflection and waits until the thread ends. A later click in the same test would otherwise be dropped silently. A test should also show that a second click during a running export starts no new thread.